When text is read into a DateTime or Boolean column, it is pushed through the numeric parsing meant for number columns, so date strings and words like "true" are not stored correctly. Date text and non-numeric Boolean text should end up as proper column values, while numeric text keeps working.

Right now, any non-value-type value going into a value-type column enters the block that calls double.TryParse with the given format. The resulting double is then assigned to the column, which converts it to its own type. That works for "1,5" under a German culture. It is wrong for DateTime, because a date string either fails to parse as a number or, like a bare year, parses into a double that makes no sense as a date. It is also wrong for Boolean words such as "true", which are not numbers at all.

I want these cases to skip the numeric block and use the conversion to the column type further down. I still need to check that this later path really handles DateTime and bool text. DateTime is excluded outright. For bool, I keep the numeric path only when the text parses as a double, so "1" or "0" behave as before. Parsing twice is cheap and keeps the change small.

Tests should cover:
- "1,5" still becoming 1.5 under a German culture
- a date string landing in a DateTime column
- "true" and "1" both landing in a bool column